When a character evades a target by walking sideways, the move reuses the general walking dead zone. The evasion should instead settle with its own fixed, tight arrival tolerance, so the sidestep ends where intended regardless of how the shared dead zone is tuned. A stale comment in SceneBase also names the wrong EvdavioWorldApp method and needs correcting.

In the evade logic of SceneBase, once a candidate point p sits at evadeDistance times dir beside the target and GetFloorPointUnderPoint returns a point with the same x, the character calls WalkTowards with walkSpeed * 1.2f and the shared deadZone. That couples the sidestep's stopping tolerance to whatever deadZone is set to for ordinary walking. If that value is large compared with evadeDistance, the character can stop well short of the evade spot, or barely move. I'm passing a fixed 0.2f tolerance for this one call instead of changing deadZone itself, because other walking code probably depends on its current value. The loop still sets i = 2 on success and flips dir otherwise. Since deadZone may now be unused by other changes, its remaining references still need a look.

Separately, the comment above the save lookup says EvdavioWorldApp.Start creates the save. The save is actually created in Awake, so I'm correcting the comment. A test should confirm the evading character ends within 0.2 of the chosen point.